Creating a new CalrevelData row fails or misplaces values once the table has columns beyond the serial and the value/date pairs, such as Energy and Reports. The insert for a new meter serial should keep working whatever the table's column count or order. New columns should simply take their defaults, so schema additions don't break meter registration.

When createNew is set, the code inserts into CalrevelData with a positional INSERT. It supplies @Serial and then value/date pairs seeded with 0 and 1800-01-01. The existing comment already warns that the pair count must match the table's column order and count. With Energy and Reports now on the table, the positional VALUES list no longer lines up. SQL Server will reject the statement for a column count mismatch, or, if the counts happen to match, put values into the wrong columns. Appending values for the new columns would keep the insert fragile. The better fix is to name the target columns explicitly: Id, then each max/min value with its date for UL1–3, IL1–3, P, Q, S and CosfiL1–3, plus IATHmax with its date. Energy and Reports are left out so they take their column defaults.

Column names must match the schema exactly. Those defaults, and nullability, still need checking in the schema definition. The names must also pair in order with the existing VALUES entries, which stay as they are. A test should create a row for a new serial and confirm that every min/max column is 0, every date is 1800-01-01, and Energy/Reports hold their defaults.